The editor's text block is meant to show the evaluated dimension of the current int value. When that value changes from the render thread, updating the text block from that thread can fail, because WPF controls may only be touched from their own UI thread. The display should update reliably, still showing "0" when there is no value.

At present, OneWayBind ties ViewModel.Value to _textBlockValue.Text. It converts the value with EvaluateDimension().ToString() and falls back to "0" for null. The binding pushes each change on whatever thread raised it. The input's size is produced on the render thread, so the setter for Text probably runs off the dispatcher thread, and WPF rejects that. OneWayBind offers no hook to change the thread it delivers on. So I am rebuilding the binding as an observable pipeline: WhenAnyValue on ViewModel.Value, then ObserveOn(Dispatcher) to move onto the view's own dispatcher, then the same Select conversion, then BindTo the text block. I keep it under DisposeWith(d).

ObserveOn needs System.Reactive.Linq, so that using directive has to be added. The null-to-"0" rule and the slider's two-way binding with its int truncation do not change. A test should raise Value from a background thread and confirm that the text updates on the UI thread without throwing. It should also confirm that a null value shows "0".